The quad-drawing routine in the render batcher is hard to read because the offsets it gets back from the buffer request are held in terse two-letter locals. Anyone working in this method has to stop and work out which one indexes the vertex array and which one indexes the index array, and that makes mistakes easy when the quad setup is edited. The offsets should have names that say plainly what they are, with no change at all to what the routine writes into the buffers or how it draws.

The method asks `GetBuffer(4, 2, ...)` for room for four vertices and two triangles. It gets back the vertex array, a start position into it, the index array and a start position into that. The two start positions are held in `vI` and `iI`. The code then fills positions and UVs for the top-left, top-right, bottom-right and bottom-left corners and sets the colour on all four. It writes six index values, 0, 1, 2 and 0, 2, 3, into consecutive slots, and ends with `ReleaseBuffer(4, 2)`. The names `vI` and `iI` are close enough that swapping them by accident would compile without complaint and would still be hard to catch in review.

I am renaming them to `vertStart` and `indexStart`, which say both which array each one belongs to and that it is a starting offset. A small struct or helper that wraps the two offsets would be more machinery than one method's locals need. It would also change the shape of the `GetBuffer` call, and I want this to stay a pure rename. The declarations, the `out` arguments, every subscript on `verts` and `indices`, and the colour loop all switch to the new names. Nothing else changes: the buffer sizes, the corner order, the index values and the release call stay exactly as they are. These are locals, so nothing outside the method depends on the names.

Because behaviour is meant to be identical, the check is that a sprite drawn before and after produces the same vertex and index data. That means the same corner positions and UVs, the colour on all four vertices, and the same six index values in the same slots. While I am here, the index values are written as plain 0 to 3 with no vertex base added. Whether that is right depends on how `GetBuffer` and `ReleaseBuffer` treat them, and that probably deserves its own look rather than being folded into a rename.